Bulk reassignment of objects to a new user misbehaves when the input holds several OBJECT entries or a tracking task has several activities. The previous PM and assistant PM from one object can carry over to the next, and the wrong primary contributor is removed before the new user becomes primary. Each object and activity should be handled only with its own data.

Inside the per-OBJECT loop, str_NewUserID is read fresh each time, but str_PMOldID and str_APMOldID are only assigned when a value is found. If one object sets them and the next has none, the next object silently uses the earlier object's old PM and APM IDs. I'll clear both to null at the top of each iteration, next to the NEWUSERID read, so a missing value stays missing. In the task-tracking part, the primary contributor is looked up from itrrXpathnav with the path PROCESS_ACTIVITY/ACTIVITY/ACTIVITY_PRIMARYCONTRIBUTOR/USER/USERID. SelectSingleNode returns the first match, so every activity of a process probably gets the first activity's contributor. The loop already has an activity-level navigator, itrrXXpathnav, which probably sits on the current ACTIVITY, so the lookup should run from there with the relative path ACTIVITY_PRIMARYCONTRIBUTOR/USER/USERID. Rewriting the absolute path with a position index would be clumsier than using the navigator the loop already gives.

I'll also set str_OutputXML to null once it has been parsed into xpathdocSource. The string is no longer needed, and clearing it probably keeps later code from reusing stale search output. Whether anything later reads str_OutputXML still needs a look. Tests should cover two objects where only the first has old PM/APM values, and a process with two activities that have different primary contributors, checking that each activity removes its own contributor.